The menu tests leak state into later tests. After the settings test runs program.Main, the PLAYERPREFS_FILE environment variable stays set and the console input keeps pointing at the scripted reader, including when Main throws. Separately, the camera sway check only compares the camera against its own timer, so it can't catch a wrong sway. I want both tests to leave no leftovers and to check against a fixed expected value.

The settings test sets PLAYERPREFS_FILE and replaces Console.In with a StringReader of scripted commands, then calls program.Main. Nothing puts either one back. A later test in the same process would then read prefs from a stray temp file or read from a drained reader. I will save Console.In before the test changes it. Then I will wrap program.Main in try/finally, so the variable is cleared and stdin is restored even if Main throws. The prefs file is loaded after that, from the path the test already holds, so the assertion on mouse_sens equal to 4 does not depend on the environment variable.

The mainmen_cam check computes its expected value from cam.timer. If the timer or the formula drifts, both sides of the comparison move together. After "wait 5" the yaw should be about sin(5/15)·5, which is about 1.64 degrees. I will assert that constant to one decimal place, which tolerates small frame-timing jitter.